The warden visual-capture code in AscentGame is hard to read and maintain. The nested iterators, the probe-callback holder and the cached command-line predicate have cryptic names like ec, ee, bc and j. Their members are no better: efp, enz, atc, atd, aih, amh and arc. Comments even send readers to things like "j.amh". Anyone debugging the warden adapt or impact readiness runs has to work out what each piece is from scratch. I want these types and members to have descriptive names. Their comments should read naturally. Capture, readiness and exit-code behaviour must not change at all.

Right now DevelopmentRunWardenAdaptVisualCapture returns a new ec(0) and sets game on it. DevelopmentRunWardenImpactVisualCapture returns a new ee(0) and sets enz. Both are hand-written IEnumerator<object> classes with a state integer and a current-value slot, and they forward to an inner steps enumerator. In ec that slot is called efp. In ee it is already called current, and the back-reference to the owning AscentGame is enz, while ec calls the same thing game. The impact run's body creates a bc to collect the compact VFX readability flag and the FramePerformanceSampler report through atc and atd. It also checks for "-ascentWardenImpactReadinessTimeoutTest" through j.aih.arc, cached lazily in j.amh. None of these names say what the thing does. The comments have to explain them, and sometimes they quote the cryptic names back to the reader.

My plan is a rename only. ec becomes WardenAdaptCaptureIterator and ee becomes WardenImpactCaptureIterator. efp becomes current, matching ee, and enz becomes game, matching ec, so both iterators share one vocabulary. bc becomes ProbeCallbackResults, with OnCompactVfxReadable and OnPerformanceReport as its callbacks. j becomes WardenImpactArgumentPredicate, with Instance, CachedPredicate and IsTimeoutTestArgument. I could fold the predicate into a lambda or replace the iterator classes with a plain yield method. That would change allocation and caching behaviour and widen the review, so I am keeping the structure exactly as it is and changing only names.

Care is needed in a few places. ec is declared partial, so any other part of it elsewhere probably needs the same rename, and I should check for that. bc is not local to this file. DevelopmentCompanionBossEvadeCapture constructs one and passes performance.atd to FramePerformanceSampler.Measure, so that caller has to move to ProbeCallbackResults and OnPerformanceReport too. It can then pass the method group directly instead of wrapping it in an explicit Action. I will search the project for any remaining references to atc, atd, ec, ee and j before calling this done. Single-letter names like j are easy to miss in a text search.

Every use of enz inside RunWardenImpactCapture becomes game. That covers the readiness predicate, the LogError message, the Enemies and Companions loops, DevelopmentEndSpawnProtection, the player repositioning and the six DevelopmentCaptureWardenImpactFrame calls. The object initializer in DevelopmentRunWardenImpactVisualCapture must set game, or the field stays null and the first access throws. The comments that name j.amh and "the bc object" need rewording to the new names so they keep pointing at something real.

The edge cases here are behavioural invariants that must survive the rename. The argument string must stay exactly the same. The null-coalescing assignment must still cache the delegate only once. The timeout test must still shorten the deadline from 18 to 1 second and force the stability check false. A failed readiness check must still quit with 39. The probe flags must still be reset before each yield. The existing comment notes that the wait for performanceComplete has no deadline; I am not touching that, since it is out of scope for a rename.

For verification, the project has to compile with no leftover references. The adapt and impact captures should produce the same six PNG names, the same readiness log and the same pass/fail counts as before. Running the impact capture with the timeout-test argument should still fail readiness quickly with exit code 39. The companion boss evade capture should still receive its performance report and reach its verdict.